Two video problems need fixing. First, converting an H.264 video that has no audio track to MPEG produces a file that has no video in it, yet the conversion reports success. Every offered output format should hold a playable video stream, whether or not the source has audio. Second, choosing the diagonal tiling pattern on an already tiled video watermark does not stick: a later rebuild, such as one triggered by a spacing change, reads the pattern from the mark and falls back to the straight layout.

The converter first runs ffmpeg with `-c copy`. It only re-encodes for WebM, MPEG and Ogg (the `NeedsOwnCodecs` case) when that copy fails. Those containers hold neither H.264 nor AAC, so I expected the copy to fail. But ffmpeg can copy H.264 into MPEG and exit 0, which leaves a file with no video. I could probe the output after the copy and retry when the video stream is missing. It is simpler and more predictable to always re-encode for these containers, so ffmpeg picks their own codecs. The copy attempt stays in place for every other format.

On the tiling side, when the selected mark has a `TileGroup` above zero and we are not templating, changing the tiling index calls `UpdateTiling` but never records the chosen layout on the mark. A later rebuild reads the pattern from the mark and loses the choice. I'll set `SelectedModel.IsDiagonal = index != 1` before `UpdateTiling`, so the mark itself carries the pattern. This probably needs a check against any other rebuild path that reads `IsDiagonal`.

In the video tests, after the first tiling reaches 513 models in the group, I switch `tilingBox` to index 2 and wait until `first.IsDiagonal` is true. The convert test gets a second source, b.mkv, one second long with no audio. It then expects both `a.` and `b.` outputs for every type. Each output must still last 1.0 seconds and have a non-empty `codec_name` for stream `v:0`, so an MPEG file without video fails the test. The copyright check on a.mkv stays as it is.